Loading a saved item can put it somewhere other than where it was saved. Top and Left get clamped against whatever size the object already has, so the result depends on its earlier state. The saved position should survive loading, and only the size should be trimmed to fit the page.

Today ReadFromString assigns Top and Left through their setters while the object's old Width and Height are still in place. Those setters clamp the position so that the existing size fits on the page. So a Top near the bottom edge gets pulled up by whatever Height happened to be there before, and only after that is the new Height read and cut down. The same text loaded into two objects can therefore end up in two different places. I zero the backing fields _Width and _Height first. Then the position is bounded only by the page, and the Width and Height setters shrink the size to the room that is left. For example, Top 1480 stays, and Height 50 becomes 20. I write the fields directly rather than calling the setters, because the setters would clamp against the old position.

A Top that lies beyond the page itself is still clamped by the page. Because the method is virtual, overrides that run their own reads before calling the base still need a look. A test should read the same string into objects that start with different sizes and check that both give identical Top, Left, Width and Height. It should also check the 1480/50 case.